The mapper sources carry alias usings for LEDM types that these files do not use. Examples are hpLedmWifiStatusDyn, the time-services cap and dyn types, LedmTreeObject and LedmTreeObjectDataModelUpdater. Other files still import LEDM sub-namespaces that no longer fit how the model is laid out. The imports should list only what each file needs, so the code builds cleanly against the reshaped LEDM object model and is easier to read.

This file declares using-aliases for many types under Com.HP.HPXML.DD.LEDMObjects. The wifi status and time services aliases, plus the two tree-object aliases, appear to be unused here. They probably date from older mapper code. Because the LEDM object classes are being reorganised, for example ProductLogs and InternalPrint being imported with using static instead of as namespaces, stale aliases risk pointing at types that move or vanish. I am deleting only those five aliases. The ones the file still relies on stay: LowEndDataModel, the IoConfig and ProductConfig cap/dyn types, LedmXmlObjectManager and XmlObjectManager. I prefer this to swapping in a blanket using of the whole LEDMObjects namespace, because explicit aliases keep name clashes out and document what the file actually depends on.

Before removing each alias I still need to search this file for any remaining reference to it. A single hit would break the build. The sibling mapper files need the same clean-up of their sub-namespace imports. The check is a clean compile with no unresolved type names and no change in mapper behaviour.